The condensed status config for the 375c0c device has its read and write commands the wrong way round. It marks command 0x20B as the write and 0x20C as the read. The other QualeNor device configs treat 523 (0x20B) as the read and 524 (0x20C) as the write. As a result, this device probably sends the write command when it means to read and the read command when it means to write. 0x20B must be the read and 0x20C the write, in line with the other devices.

Right now this config builds two command entries, each with 6 transactions. The transactions chain offset and length end to end, from 0 up to 200, and both entries use the same layout. The first entry, 0X20B, is built with CondensedStatusOperation.WRITE. The second, 0X20c, is built with READ. The comments agree with that, saying write is added first. Every sibling config I am touching (371a01, 371b03, 372101, 371301, 376004) adds 523/0x020B as the read and 524/0x020C as the write. So this file stands out, and the difference is probably a mistake, not a real property of the device.

I could swap the command codes and leave the operations as they are. That would keep write first in the list. I would rather keep each code where it sits and flip its operation. That puts the read first in CommandList, the same order the siblings use. The transaction tables are identical, so they need no change. I will fix the comments too, which currently say "writes", "reads back" and "write first", and note the decimal values 523 and 524 so they are easy to match against the other files.

The same round of edits brings the operation names in the other configs into line. They move from Read/Write and GET_DATA/SET_DATA to READ and WRITE, and 376004 loses an unused using. This file already uses READ and WRITE, so only the swap applies here. I still need to check that nothing else relies on the old enum names, or on this device's old command order.

A test should build this config and check the CommandList. The first entry should be 0x20B with READ and the second 0x20C with WRITE. Each should have 6 transactions with matching offsets and lengths.